The object initializers passed to WindowHelpers.Floating in the toast and scrolling-capture panels carry an extra indentation level. They don't line up with the surrounding code or the project's usual C# style. Reformat them to match, with no change in behavior.

In Toast, the Border built inline as the argument to WindowHelpers.Floating has its braces indented one level deeper than the statement that opens it, and its property assignments two levels deeper. ScrollingCapture has the same shape when it builds _panel. Other C# initializers in the project are probably aligned with the opening statement, so these two stand out. They may also trip a formatter check.

I'll dedent the braces so they align with the line that starts the call, and put the properties one level inside. Every property value stays exactly as it is: Child, Background, BorderBrush, BorderThickness, CornerRadius, Padding, and in Toast also Margin and Effect. The only change is whitespace. I'm fixing both files together so the pattern stays consistent. No test is needed beyond confirming that the build still succeeds and the windows render as before.